When the spoon is clear of the tube, its "saimiangai" part is meant to ease back to 359° on X and stop. Instead it can overshoot, wrap past 360° and keep spinning, or start spinning from a small angle. It should settle at 359° and stay there.

Right now, once _Link is more than 0.044 from _ShiGuang, I add deltaTime × 52.666668 to localEulerAngles.x every frame while x is below 359. Unity reports these angles in the 0–360 range. A frame that pushes x past 359 can land near 360, which reads back as a small value like 0.5. That value passes the `< 359` test again, so the part keeps turning. The same happens if x already sits at a small positive angle.

I plan to add two guards. First, the code only acts while x is in the upper half, above 180 and below 359, which is the tilted range this straightening is for. Second, the new angle is capped at 359 with Mathf.Min, so one large deltaTime cannot overshoot. I'm not trying to normalise the angle to a signed range, because that would change how the existing threshold reads. The same pattern exists in garvetec_chu_009_YaoShao and _YaoShao_S, so they should get the identical fix. A test should check three cases: a start near 300 ends at exactly 359 and stops; a start at 0 or 10 stays put; and a huge deltaTime still clamps to 359.